The check-state enum is referenced under inconsistent member names: some handlers use the short "Checked"/"Unchecked" form and others a "STATE_" prefixed form. This makes the code confusing to read, easy to confuse with WinForms' own Checked property and CheckState, and fragile whenever the enum definition changes. The project setting, e-mail, FTP, memory card, Ethernet and alarm handlers should all refer to checked and unchecked the same way, following the project's enum naming style. Checkbox load/save, defaults and validation must behave exactly as before.

In this handler, eCheckState is used in four places. The default Ethernet interface setup sets IsUseLineGateWay and CustomWebServerFunctionCommunication to Checked, and sets ForbidMaintenanceCommunication and ForbidWebServerFunctionCommunication to Unchecked. The e-mail validation compares IsSettingByValueOfDeviceAddress, IsHostNameChecked, IsAuthenticated and IsCopyAsTheDefaultValue against these members. The FTP save maps chkenableFunction.Checked onto EnableFunction. SetMemoryCardInfo maps the erase checkboxes onto the CDC fields. Every one of them uses the bare Checked/Unchecked names. The sibling handler that loads the printer and memory card tabs compares the same kind of fields against STATE_CHECKED. So one enum is spelled two ways across files, and it is unclear whether both spellings are current members.

The root problem is naming. A bare Checked sits on the same line as a WinForms control's Checked property, as in "chkenableFunction.Checked == true ? eCheckState.Checked : ...". Readers have to work out which Checked is the bool and which is the enum. The prefixed form elsewhere proves nobody agreed on a convention. I am settling on E_CHECKED and E_UNCHECKED, which follow an upper-case, prefixed style and cannot be mistaken for the control property. The same rename applies in every file that touches the enum: this handler, the memory card/printer loader that used STATE_CHECKED, the alarm device validation in WINDLDR, and the FTP/e-mail tab loaders.

I considered two other approaches. One keeps the old names as aliases with the same underlying values. That would compile with fewer edits, but it leaves three spellings for two states, which is the opposite of the goal. The other drops the enum in favour of bool or WinForms CheckState. That changes the CDC field types and anything that serialises them, which is far wider than a naming cleanup. A straight rename of member references keeps the types and values intact.

The rename must not change any logic. In the e-mail check, the outer guard runs only when IsSettingByValueOfDeviceAddress is unchecked. The ordered failures must still report SMTP_SERVER when the host name option is off and the address is "0.0.0.0", and HOST_NAME when it is on but empty or fails the regex. The account/password block must still require isValid, authentication checked, and copy-as-default unchecked. The ternaries in the FTP and memory card savers keep mapping true to checked and false to unchecked. One risk needs a look: if eCheckState values are persisted by name anywhere, for example in project files or XML serialisation, renaming the members could break loading of existing projects. Comparisons and assignments use the underlying value, but a name-based serialiser would not, so I need to confirm how these CDC fields are stored.

I also need to sweep the whole solution for leftover Checked, Unchecked and STATE_ references on eCheckState. A missed one either fails the build or, if aliases linger, silently keeps the inconsistency. Any switch statements or string conversions on the enum should be caught in that same sweep.

Tests should cover several round trips. Saving each memory card checkbox and the FTP enable box, then reloading the tab, must give the same checked state. A freshly created Ethernet interface must carry the same four default flags as before. The e-mail validation needs a case per branch, asserting the controllerName and the error resource key. Loading a project saved before the rename must still produce identical check states.